Three statistics and math functions fail on edge inputs. The median of an empty memory list throws instead of returning NaN as the means do. The factorial of NaN never returns a value. A negative base raised to a whole negative power gives the wrong sign, so (-2)^-2 returns -0.25 instead of 0.25. Each should return a proper value.

In the median branch, the list is sorted and the even-count test is applied at once. For an empty list, memoryCount is 0, which counts as even, so the code reads memory[-1] and throws. I want an explicit empty case ahead of the even test that returns double.NaN. Its comment says the means above behave that way, so the result stays consistent. The odd-count branch keeps its current behaviour. In the double factorial, infinity is handled first and then n <= 1. NaN fails every comparison, so it probably falls into the recursive branch and never reaches a base case. Returning NaN unchanged, before the n <= 1 test, lets NaN pass through as it does in other double math.

The power function treats a negative base as an odd root when y < 1 and 1/y is not even. That test also catches y = -2: 1/y is -0.5, which is not a multiple of 2, so the function returns -Math.Pow(2, -2). Limiting the branch to Math.Abs(y) < 1 keeps real roots such as y = 1/3 and y = -1/3. Whole exponents like -1 and -2 then go to Math.Pow, which already handles their signs. Tests should cover an empty median (NaN), even and odd medians, factorial of NaN, (-27)^(1/3) = -3, (-2)^-2 = 0.25 and (-2)^-1 = -0.5.